When a recording stops, the fade-out setting in FrmMain is applied in the wrong case. It runs when the stop arguments leave FadeOut at Default, and not when they resolve it to True. A fade-out should be applied exactly when the stop asks for one, and be left off otherwise.

The fade block in FrmMain now applies fade-out when FadeOutEnabled is set and Record.StopArguements.FadeOut equals eDefaultOrBoolean.Default. The enum has Default, True and presumably False. The intent is that the stop arguments decide, and when they resolve to True the fade should run. The current test skips the explicit True case and fires on Default. That reads as inverted. Probably the resolution to True or False happens before this point, so Default should not reach here. I need to check where StopArguements gets resolved to confirm that.

I'll compare against eDefaultOrBoolean.True and update the comment to say "resolved to True". The fade-in branch above uses a different condition and I'll leave it alone. A test should stop a recording with FadeOut set to True and confirm the end is faded. It should also confirm that False leaves the tail untouched. A third case should pin down what happens when Default reaches this code.